The line editor form decides whether to show the item picker by asking whether the header document is a correction or a debit note. It reaches those checks through an old, longer path to the document type, which no longer matches where that type lives. The form should compile against the current document type and keep the same behaviour.

In CreateForm, after base.CreateForm(), the form reads the header's ID_DOKUMENT from the EditorPozycja. It adds the picker tab and narrows NAZWA only when that id is neither a Korekta nor a NotaObciazeniowa. The calls go through Dokumenty.Dokument. The document type is probably being moved or flattened, since the payment layout in another form now compares against Dokument.DokumentSprzedazParagon instead of casting Dokument.Types.Paragon. So the Dokumenty qualifier likely no longer resolves, or it points to a stale copy.

I will call Dokument.Korekta and Dokument.NotaObciazeniowa directly and leave the condition and the picker setup as they are. I still need to check that this file's usings resolve Dokument to the intended class and not to something ambiguous. I also need to search the project for other uses of the Dokumenty.Dokument path. A test should pin down that a correction or a debit note header gives no picker and keeps NAZWA at full width, and that an ordinary document still gets the picker.